Several locals in the attribute-creation code have names that mislead the reader. A CreateAttributeRequest carries an "int" prefix. The referenced entity's primary key name, which is a string, carries an "n" prefix. The option-set base value and step are called `value` and `identity`, which say nothing about their role. The project otherwise prefixes locals by kind (`s` for strings, `obj` for objects, `i` for integers). These names should follow that convention and describe what each variable holds, so the code is easier to read and review. Behaviour must not change at all.

The integer-field path builds a CreateAttributeRequest named `intIntegerRequest`. It sets `SolutionUniqueName` on it only when `sSolutionUniqueNameGlobal` is not the "Solution Unique Name is Empty" marker, then passes it to `objService.Execute`. The "int" prefix suggests a number, but the variable is a request object. In the option-set path, `value` is parsed from `arrArguments[1]` with "0000" appended, and `identity` from `arrArguments[4]`. The loop over `strValuesArray` passes `value` to `InsertOptions` and then adds `identity` to it. `identity` is really the step between option values, and the UI calls it the option set difference. In the lookup path, `nReferencedAttribute` holds the result of `GetEntityPrimaryKey`, which returns a lower-cased primary key name, so it is a string and not a number.

I'm fixing the names in place rather than restructuring anything. The convention is already visible in neighbours like `objBooleanAttribute`, `objPicklistAttributeMetadata`, `sEntityLogicalName` and `sFieldSchemaName`. So `intIntegerRequest` becomes `objIntegerRequest`. `value` and `identity` become `iOptionValue` and `iOptionSetDifference`, matching the option set difference label. `nReferencedAttribute` becomes `sReferencedAttribute`. I considered also pulling the option-value arithmetic into a helper, but that would mix a behavioural risk into what should be a pure naming cleanup. The same kind of renaming is needed in the other files I'm touching: `retrieveAccountEntityResponse` in `GetEntityPrimaryKey`, `temp` in `GetAttributeRequiredLevelProperty`, the `s`-prefixed metadata objects for the text attributes, and the combo box locals `itemOneText` and `selectedItem`.

All of these are method-local, so the risk is a missed reference or a clash with an existing local. Each renamed variable is used in only a few places. The request is assigned, optionally given a solution name, and executed. The option value is read and updated inside the `foreach`. The referenced attribute feeds `ReferencedAttribute` in the `CreateOneToManyRequest`. I need to update each of these and check that none of the new names already exists in those methods. The relationship `SchemaName` expression does not use the renamed variable, so it stays as it is.

Since nothing observable should change, the build is the main check, and a leftover old name will fail to compile. A test should pin down the option-set numbering. A base of 1234 with a step of 1 should still produce 12340000, 12340001 and 12340002 for three choices. A lookup's `ReferencedAttribute` should still be the lower-cased primary key from `GetEntityPrimaryKey`. An integer field should still get the solution name only when the marker is not present.